Characters built through the shared scene builder get the simulation abilities and a presenter, but they do not get their presentation views. The weapons view is only wired up by hand for the sound-test shooters. So when a character picks up a rifle, nothing shows in its hand, and shot tracers have no muzzle to start from. Every character should show the weapon it holds in its right hand, and its tracers should start at that weapon's muzzle, near the shooter.

Today the character builder sets up the abilities in tick order, with CharacterWeapons configured with the pickaxe. It then adds a CharacterPresenter on the body model and stops there. The sound-test scene works around this by looking up the presenter and adding a CharacterWeaponsView to each shooter itself. Every other character has no weapons view, no drop view and no consumable view. The match root also hands LootSystem a null pickup prefab, so spawned loot probably has nothing to render.

I'd rather fix this at the source than copy the workaround into every scene. Character() should add the weapons view, the drop view (with a shared glider) and the consumable view next to the presenter. MatchRoot should give LootSystem a real pickup prefab. Once that is done, the sound-test scene has to stop adding its own CharacterWeaponsView, or its shooters end up with two views. The builder file also needs the presentation namespaces.

The test should cover the whole path, not a view set up in isolation. Spawn a rifle stack right beside a body, press Interact, then check three things: TryGet finds a view for the shooter's EntityId, ShownWeapon is the rifle, and the model is parented to the presenter's right-hand bone and active. For the tracer, subscribe to ShotShown and take the muzzle position from the first non-impact pellet, as the shot effects would. Then fire and assert that the position exists and sits within 1.5 of the eye position. A null or far-off muzzle would mean tracers start in the wrong place.